When saving the global court address, the database connection opened for the save is never closed. It stays open after a successful save, and also after a failed save that only gets logged and shown to the user. Repeated saves can leave connections and file locks on the database open. The connection should always be released once the save attempt ends.

Right now the save handler declares myConnection inside the try block, opens it against GlobalData.ConnectionStringDBv2OleDb, and runs the OleDbCommand work. Any exception goes to the catch, which logs the message through the Logger and shows it in a MessageBox. The connection is still scoped to the try when the catch runs, so the catch cannot clean it up. I can't confirm from here whether the success path closes it somewhere in the middle of the try. Either way, nothing releases it once an exception has been thrown.

My fix is to move the declaration above the try, set it to null, and dispose it in a finally with a null check. The null check covers the case where the constructor itself throws. A using block would work just as well. Keeping the existing try/catch shape means the logging and the MessageBox stay exactly as they are, and DialogResult is still set afterwards. Disposing a connection that is already closed is harmless. A test should check that the connection is released after a failed save as well as after a successful one.